The channel filter plot control in the default skin no longer compiles against the current JSD60Lib model. It compares the filter mode against filter type names that the library's ChannelFilter.FilterTypes enum no longer defines, and it imports a models namespace it does not use. Because of this the main program cannot be built, and the new tests for converters, validation rules and filter-plot math cannot run. The plot should build again and should keep choosing the same low-pass, high-pass, band-pass and flat "off" curves for each filter mode as it does today.

Today the control decides which curve to draw by comparing FilterMode with JSD60Lib.Model.ChannelFilter.FilterTypes members called NONE, LO_CUT, HI_CUT and BAND_PASS. ClearPlotData asks fltrPlot.GetFilterPlotData for the NONE response to get the flat line shown while the filter is off. The property-changed handlers then pick BuildLowPassFilter, BuildHighPassFilter or BuildBandPassFilter, and the band-pass gain is the sum of LPGain and HPGain. Those member names are what break the build. The plot-math class next to this control is moving to the library's LPF, LFE, HPF, NOTCH and BPF names, and the format converter is moving to FormatDig1, FormatAnalog1, LastSelected and so on, so this file has to follow.

I mean to rename each comparison to the library's spelling and leave the logic alone. LO_CUT becomes LPF, HI_CUT becomes HPF, BAND_PASS becomes BPF and NONE becomes None. I get this mapping by looking at what each branch already does. The branch that was LO_CUT calls BuildLowPassFilter with the LP values, the HI_CUT branch calls BuildHighPassFilter with the HP values, and BAND_PASS uses both. So the new names follow the builder each branch already calls, and the drawn curve for each mode stays the same. The existing comments about low cut and high cut can stay as they are. The one about NONE needs its enum name updated.

I could instead add aliases in the library enum or a using alias in the skin. But that would keep two spellings alive for one enum, and the plot-math file and the converters are already moving to the library's own names. One vocabulary across the skin is easier to follow. The using for JSD60.Models also goes. Every filter type here is written out in full through JSD60Lib.Model, so nothing in this file needs that import, and it is probably what keeps the file from resolving.

Each handler has its own set of branches, and I don't want to even them out. The LP handler checks LFE, LPF and BPF but not HPF. The HP handler checks only HPF and BPF. The handler near the top checks LPF, HPF and BPF. After the rename each handler must still list exactly the modes it listed before. Otherwise a change to the HP values could start redrawing a low-pass curve, for example. The LFE branches call BuildLfeFilter, and their conditions sit outside the lines I am editing, so they need a separate look to confirm they already use the library's LFE name.

The flat response needs a closer look. GetFilterPlotData branches on LPF, LFE, HPF, NOTCH and BPF after filling its buffer with a floor value. So None probably matches no branch and gets whatever the method returns by default. I should check that this default really is the zero-magnitude line that the comment in ClearPlotData promises, rather than the floor.

For tests, the plot-math side is the part that can run without a window. A test should call GetFilterPlotData with None and confirm the curve is flat. After building a low-pass, high-pass or band-pass filter, the matching mode should give a curve that is not flat. It is also worth pinning down that a band-pass built from LPGain and HPGain uses their sum, such as -3 and 2 giving -1. The mode-to-builder choice inside the dependency-property callbacks needs WPF, so apart from compiling it is left to manual checking in the running skin.